When an invoice is produced from an order in this window, it is built with a value called `hl` as its last piece of context, not the warehouse the form is set to work with. The same happens in the other invoice-type windows: quotes, proformas, collective invoices, delivery notes and pad sales. Every document built from these forms, both when closing and in print preview, should carry the form's own warehouse. Otherwise stock handling and the printed warehouse details can probably drift from what the user chose.

In this window there are two places that build an invoice from the form's data with `szamlaFelepiteseAdatokbol`. One is the close path: it disables `btnSzLezar`, reads the copy count, builds the invoice with the order id prepended to the extra note, and hands it to `BtnLezarSzamlaElkeszitese`. The other is the print preview path, which builds the same invoice and passes it to `Nyomtato.ShowPrintPreviewSzamla`. Both pass `hl` as the last argument, after `_uzletAdatok`. What `hl` holds is unclear from its name. The form also has `_raktar`, which is probably the warehouse the form is actually working with. That is the value the invoice should be tied to.

I'll pass `_raktar` directly at both call sites and not try to keep `hl` in sync with it. Having two values that are meant to be the same is how the mismatch arises in the first place. Reading the field the form already maintains removes that gap. The preview must change together with the close path. If only one changed, the preview would no longer show what actually gets saved. I'm only changing which value is passed; the other arguments stay the same.

The same `hl` argument shows up across the sibling forms, and they all need the same swap. The quote close path passes `hl`, and so do the collective invoice's close, preview and delivery-note builder. The pad-sale form passes it to the `SzamlatombosEladas` constructor and to its invoice build, and the proforma form passes it to the `Proforma` constructor. Changing them together keeps every document type consistent. I still need to check that `_raktar` is set before any of these paths can run. A null warehouse would move the failure somewhere less obvious. I also need to check whether `hl` has any remaining users once these calls no longer read it.

A test should open this window with a known warehouse on an order. It should then check that the invoice built by closing and the one built for preview both carry that same warehouse. The order-id prefix in the extra note should be unchanged. A similar check per document type would confirm the sibling forms.